The two-type power-switch model class for Model123401 no longer fits the shared model base class and the string table it draws text from. It should register its model name with the GetText147 text and set its three power-switch text keys exactly as before. It must also match the sibling two-type switch models, so that every model configures itself the same way.

Today the Model123401 constructor calls base.setCommonParam with the model name and the result of StringTable.GetText147. SetCondition assigns GetText144, GetText145 and GetText146 straight into the localizeKeyPowerSwitch fields. Two assumptions have probably broken. The common setup step is now reached as InitializeCondition. The StringTable getters probably return a less specific type than string, so the direct assignments no longer type-check.

I will call InitializeCondition and cast each StringTable result to string at the call site. I will not add a setCommonParam forwarder in the base class, because that keeps two entry points alive. I will not narrow the StringTable return types either, since that could affect callers I have not checked. One edge case matters: a cast throws if a getter ever yields a non-string value, while null still passes. This model keeps GetText147 where the siblings use GetText149. Model013301 through 013304, Model120301 and Model103002 need the same edit, and so do the header comments. A test should pin down two things. Constructing Model123401 must register GetText147. SetCondition must still set the three keys to GetText144, 145 and 146 and the error pages from conditionCode.